The task search (ObjectSearch for TaskDetails) only returns the fixed built-in task fields. If a caller lists one of a task's custom characteristics in INPUT_FILTER_FIELDS, for example a characteristic named "Owner's Ref", it is silently dropped. The task picker therefore cannot show those values, even though they are defined per task and stored against each task. Asking for a custom characteristic by its name should return a column with that same name, holding the task's stored value. Built-in fields, unknown names and paging should keep behaving as they do now.

Today ObjectSearch builds its select list for tasks from oTaskFields alone. For each FIELD_NAME row in INPUT_FILTER_FIELDS, it adds "expression AS UPPERNAME" if the name is a known task field, skips duplicates, and ignores everything else. If nothing matches, it falls back to WD.TASK_ID. The FROM clause joins WBS_DETAILS to WBS_HEADER, ORDER_MASTER, CUSTOMER_MSTR, GENEALOGY and ORDER_AREA, and nothing more, so custom characteristics have no way into the result.

Characteristics are defined in CUSTOM_CHAR_MSTR, where CHAR_NAME is the name a user knows. CUSTOM_OBJECT_TYPE_CHAR_LINK maps a CHAR_ID, for an OBJECT_TYPE, to a physical column FIELD_NAME. The per-task values sit in that column of CUSTOM_TASK_CHAR_DETAILS, keyed by OBJECT_ID and OBJECT_TYPE. Tasks are object type 1 in both tables. So I load the name-to-column map once, before the loop, with oTools.GetData. If that call does not return 1, I go to OnReturn the same way other failures probably do, so that rsErr carries the message.

Inside the loop, built-in fields still win. Only when a name is not in oTaskFields do I scan the characteristic rows for a case-insensitive CHAR_NAME match. The FIELD_NAME comes from data and gets concatenated into SQL, so I only accept it if it looks like a plain identifier: a letter or underscore, then letters, digits and underscores. The alias is the characteristic's own name, quoted with double quotes, with any embedded double quote doubled. The column therefore carries the exact display name, such as "Owner's Ref", and not an upper-cased form. A single quote needs no escaping inside a double-quoted identifier. Names that match nothing are still left out, and the existing duplicate check on the built select item still applies.

I could instead pivot all characteristics into the result, or take a column name directly from the caller. But the first bloats every query, and the second exposes physical column names to callers. Looking the name up per requested field keeps the select list in the order the caller asked for. It also reuses one LEFT JOIN: CUSTOM_TASK_CHAR_DETAILS as COCD, joined on OBJECT_ID equal to WD.TASK_ID and OBJECT_TYPE equal to 1. It has to be a LEFT JOIN so tasks without a characteristics row still appear with NULLs. That assumes at most one details row per task and type. If there could be more, rows would multiply and paging would shift, which still needs a look at the table's key. The WHERE, ORDER BY and OFFSET/FETCH parts stay as they are. Criteria on characteristics are not part of this.

Edge cases: a characteristic could be linked to more than one object type, but the join filters the link to type 1. If two characteristics share a name case-insensitively, the later matching row overwrites sItem. A characteristic named like a built-in field is shadowed by that field. The summary comment should mention that a custom characteristic is asked for by its name.

The test for Get_Task by WBS id should seed a characteristic named "Owner's Ref", link it to CHAR_2 for object type 1, and store "OR-7" for task 120. After picking task 120 it should assert the column "Owner's Ref" holds "OR-7", alongside the existing TASK_NAME and DOC_NO checks. That pins down the name-based alias with a quote in it, the column mapping and the join. The negative WBS id case should still return -1.